The main window's device actions are not hooked up. Discover, Add Device, and the three Acquire Data actions (all devices, a group, the selected devices) do nothing, and the status bar's cancel button cannot stop a running discovery or acquisition. Nothing loads the option settings or starts the regular discovery schedule when the window opens. These actions should work whenever the app is idle. Selected-devices acquisition needs a selection. A manual discovery should hold off a scheduled one. Acquiring all devices should ask first, except when the auto-refresh timer starts it. Cancel should stop whichever job is running.

Right now the main view model's constructor wires undo and redo as RelayCommands gated on BindDataManager.IsIdle. It also hooks the UseTimer check box to start and stop AutoRefreshDeviceListViewModel. A HasSelectedDevices helper already exists and checks DeviceView's extended grid for a selection, but no command uses it. The discover, add-device and acquire-data commands are never created, the cancel button has no command, and nothing on the window's load fetches option settings or starts the regular discovery's schedule. That is why those parts of the UI are dead.

I'll follow the undo/redo pattern. Each new command except the cancel button's is a RelayCommand whose CanExecute is BindDataManager.IsIdle, so two jobs can't overlap. Acquiring for the selected devices also requires HasSelectedDevices. Add Device creates an AddDeviceViewModel on the view and executes it. Its reachability check then calls ExecuteAddDevice in the other view model, which starts a DiscoverViewModel for that one address. Cancel has to reach that discovery as well as one from the menu, so I keep the running discovery in a public RunningDiscover property that both paths set. The running acquisition only starts from here, so it can stay private. Group, selected and all-devices acquisitions share one helper that sets AdditionalMode to Normal, records the job and executes it.

Manual discovery has to coexist with regular discovery. If the option settings have regular discovery enabled, I stop RegularDiscoveryViewModel.Instance (it may be null, so I guard that) and set its SkipDiscover. Then I turn the flag off in OptionSettings, push the change through EDAComClient.SetOptionSettings, and mark the new discovery with SkipRegularDiscovery so DiscoverViewModel turns it back on when it ends. Only stopping the scheduler locally, without clearing the flag, probably risks it restarting mid-run. If regular discovery is off to begin with, none of this happens and the discovery just runs.

Acquiring all devices goes through StartUpdateAllWindow for confirmation and returns unless the dialog gives true. When the auto-refresh view model exists and IsTriggered is set, the timer started the job and no one is there to answer, so the prompt is skipped.

Cancel switches on BindDataManager.ExecutingCommand. During a discovery it sets IsCancel and calls Stop(false) on RunningDiscover if there is one. It also cancels the regular discovery, but only if that instance is the one triggered, by setting IsCancel and calling DiscoverStop(true, false). During an acquisition there are three possible jobs: mine, plus DeviceView's objects for newly detected devices and for regular-discover devices. I check each with an AcquireDataViewModel type test and call Stop(false) on the ones that match, which also skips the nulls. I'll hang this on View.cancelButton directly, since the button lives on the view. Startup work goes on View.Loaded rather than the constructor because the regular discovery's schedule should start only after the window has its devices. At that point I call GetOptionSettings and then RegularDiscoveryViewModel.GetInstance(View).ClientExecute().

Tests should pin down several things. Every new command's CanExecute except the cancel button's is false while BindDataManager is busy. Selected-devices acquisition is disabled with an empty selection. A manual discovery with regular discovery enabled sends the disabled flag to the server and sets SkipRegularDiscovery, and leaves the settings alone when the flag is already off. The all-devices prompt appears for a user click and not for a timer trigger, and declining it starts nothing. Cancel during a discovery started through Add Device reaches that discovery. Cancel during acquisition stops each of the three possible jobs that exist.